Two enemy bugs need fixing. A brute boss that has attacked the player within 4 units never chases again when the player moves away. It just stays put. Also, a dying enemy that the player walks up to during its five-second death delay leaves the death animation and turns to attack. Wanted: brutes resume the chase after leaving range, and dead enemies keep playing their death animation until they are destroyed.

In Update, a non-brute within 1.5 units looks at the player, attacks once per approach, and sets walking so that leaving range restarts the chase. The else-if on walking then sets the destination once. The brute branch is different. It sets the third animation state, stops the agent at its own position and sets attacking, but it never sets walking. So once a brute attacks, the chase branch can never fire again. Setting walking = true there alone would cause a new problem. The walking branch comes earlier in the chain, so a brute inside 4 units would probably be pulled back into chasing on the next frame. I want to gate that branch for brutes on the distance being at least 4.0f, to mirror the attack radius, and leave the 1.5f rule for the others as it is.

For death, the handler sets agent.speed to 0 and the die state, then destroys after 5 seconds. Update keeps running during that time, so the range check can overwrite the animation. The simplest fix is to disable the component there, so Update stops running entirely. That is better than adding a dead check to every branch.

Tests should pin down two cases. A brute at 3 units attacks, and when the player moves to -5 it switches to the chase state with that destination. A dying zombie with the player on top of it stays in the die state until it is destroyed.